Scanning again over Bluetooth wipes out every known Bluetooth sensor whenever the newly scanned sensor is a different Bluetooth variant from the first sensor already listed. All Bluetooth sensor types should count as one radio type, so only sensors that are really missing from the scan drop off the list.

Right now FindRemovedSensors looks at the exact runtime type of the first scan result and the exact type of the first known sensor's ComponentData. If the two types are equal, it returns the known sensors minus the scan results, using CompareLinkComponents. If they are not, every known sensor counts as removed. The rule is meant to make a scan on a different radio replace the whole list. The trouble is that there are probably several subclasses of SensorTrignoLinkBT, and two Bluetooth sensors of different subclasses fail the exact-type check. So a Bluetooth rescan throws away the whole Bluetooth list.

I'll keep the exact-type check and add a second condition that also takes the Except path when both objects are SensorTrignoLinkBT instances. This change is narrower than loosening every type check to an assignability test. Radios that aren't Bluetooth still need an exact match. I'll also update the summary comment to say this. Tests should cover three cases: a rescan with two different Bluetooth subclasses that keeps only the matched sensors, a Bluetooth scan after sensors that aren't Bluetooth that still removes them all, and the reverse of that.